The item picker control misbehaves when the displayed list differs from its Items collection, which happens when a missing item is shown. The "missing" tooltip can attach to the wrong row or not appear. Setting SelectedIndex can pick the wrong item or fail at the upper bound. Re-selecting an item already in the list adds a duplicate row. Indexes should always refer to the rows the user actually sees.

GetImageToolTipCallback and the SelectedIndex setter take an index that comes from the list view, _lvwItems, but look it up in the control's own Items collection. When the list view holds something Items does not, such as the MissingItem placeholder or a selected item added straight to _lvwItems.ItemsList, the two lists drift apart. The same index then names different objects. I look up _lvwItems.Items in both places, casting to T, so the index and the object always come from one list. I also bound-check against that same list.

The old SelectedIndex check was IsBetween(value, 0, _lvwItems.ItemCount, true). The meaning of that fourth argument is unclear to me, and I would rather not depend on it. I write the range as 0 to ItemCount - 1, which is plainly the valid range. Anything outside it, or negative, clears the selection as before. Separately, the code that puts a selected item into _lvwItems.ItemsList now checks Contains first, so a selection that is already listed gets no second row. The IndexOf lookup after it then finds the one row. Tests should cover these cases:
- the missing tooltip on the right row when the placeholder is present;
- SelectedIndex at the last valid index and at ItemCount;
- no duplicate row when selecting an existing item.